When the downloaded noun list has fewer nouns than a statement needs, opening the statement maker in DamageControl hangs the game: the draw never finishes. An empty noun list is not reported either, because the empty check looks at the statements instead. Every noun set should still be filled when the list is short, repeating nouns only once all have been used. An empty list should show a "No noun strings" message. A download that answers with an error page should fall back to the bundled list, like an empty download does. The tests should cover all of these.

The noun drawing in AllMyths fills an array of numberOfNouns by picking random indices and re-rolling any index already in usedIndex. Its own comment says this needs nouns.Count to be at least numberOfNouns, or the loop never ends. A short downloaded list therefore freezes the game. The guard above it checks statements for null or empty and reports "No statement strings", so an empty noun list gets past it. I fix the guard to check nouns and to say "No noun strings...someone fucked up.". I also let the re-roll stop once usedIndex.Count reaches nouns.Count, so the draw has no repeats until every noun is used and repeats after that. Shrinking the set or throwing would break callers that expect a full array, so repeating is the gentler choice.

The first test writes a three-noun file and points the noun download at it. Then it waits until nouns.txt holds exactly those three. It opens the statement maker with "scene DamageControl", "key Escape" and "tap _______", and runs this in Task.Run against a Task.Delay of 10000. A draw that loops forever then fails the test instead of hanging it. The test then reads DrawNouns on "Statement Maker". It expects four nouns, and their distinct, sorted values must be exactly piano, rocket and tiger. That checks both that the set is full and that every one of the three nouns is used. Next it empties nouns.txt and checks that the GUI shows the "No noun strings" button.

For the failed download, I extend the existing blank-line test and rename it to say "empty or failed". I get a free port by starting a TcpListener on port 0 and reading its port, then stopping it. An HttpListener on that port answers one request with 404 and an HTML body. After starting the statements download from that address, the test waits until statements.txt equals the trimmed bundled Data/statements.txt. I still need to check that the download code treats a non-success status as a failure rather than saving the page. That code probably needs its own change.

The usings for Linq, Net, Sockets, Text and Tasks come along for these tests. The new noun test is async because of the timeout race.